Generate_FullPic takes a fromRight flag, but the spell-card portrait always slides in from the right no matter what it is given. Passing false should make the portrait enter from the left, so callers can choose the side the portrait comes from.

Right now Generate_FullPic always calls Generate_BaseEffect with a start position of (120, 0) and a direction of Mathf.PI, and it never reads fromRight. The doc comment even admits this: it says the game passes true. The parameter promises a choice the method does not give. So a caller asking for a left-side entrance still gets the portrait on the right, moving left. The fix is to mirror both values on the flag. When fromRight is true the start stays at x = 120 with angle PI. When it is false the start becomes x = -120 with angle 0, so the portrait moves right from the left side.

I'd rather branch on the flag inline than add a second method. The signature already carries the flag, and every other setting stays the same either way: 2f, AsBackground, LifeTime 90, TransparentVelocity -3f. The doc comment also needs updating to describe the false case. The true path keeps the exact same arguments, so any caller passing true should look the same as before, though I still need to check what callers pass today. A test should check that true gives position (120, 0) with angle PI, and false gives (-120, 0) with angle 0.